The WMTS configuration classes carry extra constructors that take every member as a parameter. Nothing appears to rely on them, and they add surface to maintain. The classes should keep only their default construction path so the configuration model stays lean and consistent.

Capabilities has a parameterless constructor that initializes ceContents, ceServiceMetadataURL and, probably, the other members to fresh instances. It also has a second constructor that takes ceServiceIdentification, ceServiceProvider, ceOperationsMetadata, ceContents and ceServiceMetadataURL and assigns each one directly. Contents has the same pattern: an all-members overload taking a Layer array and a TileMatrixSet and copying the non-null array into celLayer. I want to drop these overloads, not mark them obsolete or rewrite them, because keeping a second way to build these objects only adds code that has to stay in sync with the fields.

Before dropping them, I need to search the project for callers of the five-argument Capabilities constructor and the Contents(Layer[], TileMatrixSet) constructor, and move any callers to the default constructor plus property assignment. One difference to keep in mind: the Capabilities overload stored whatever it was given, null included, while the default constructor creates new instances. The Contents overload always built a new list, so the list side behaves the same. A test should check that a default-built Capabilities has non-null ceContents and ceServiceMetadataURL, and that a default-built Contents has an empty celLayer and a non-null ceTileMatrixSet.